Uploading a large file to Box through the chunked upload path fails when the file name contains a double quote or a backslash. Names like `big "quoted".bin` should upload, and resume after an interruption, and end up in Box with exactly the name given.

When a chunked upload session is started, the code builds the JSON request body by hand, concatenating `folder_id`, `file_size` and `file_name`. The file name goes in raw. A `"` in the name ends the JSON string early, and a backslash begins an escape sequence. Box then gets malformed JSON or a different name. I could switch to a serializer for this small body, but the session info response already comes through a dedicated serializer, and bringing in a general-purpose writer just for this would be a bigger change. Escaping backslashes first and then quotes is enough for the cases that matter here.

Order matters. If quotes were escaped first, the backslashes that escaping adds would be doubled again. Control characters such as a newline in a name are still not escaped, which probably deserves a look later. The folder id is numeric, so it does not need the same treatment. The existing resume test should use a quoted name for both the failed attempt and the resumed one. It should assert that the final `file.Name` matches exactly, so both the escaping and the resume path are pinned down.